After the joint shear check, the columns are supposed to go back to Sway Intermediate. Today they are only reset through the ACI 318-14 overwrites, so in a model designed to ACI 318-19 the framing type that applies to design is never reset. The reset should act on whichever concrete design code the model actually uses.

In the restore step, the loop walks every frame from GetNameList and keeps only the vertical ones. Verticality is judged by comparing the x and y offsets with 1e-3 of the height. For each such frame it always calls ACI318_14.SetOverwrite with item 1 set to 2.0, which is Sway Intermediate. When the model's active code is 318-19, that call writes to a table ETABS does not design with, and the columns are probably left as Sway Special. The log line then claims a reset that did not happen for that model.

I plan to read the active code once, before the loop, with DesignConcrete.GetCode. Inside the loop I will compare it to DesignPreferences.Code19 and call ACI318_19.SetOverwrite when it matches, otherwise falling back to ACI318_14. That fallback keeps the current behaviour for 318-14 and for any other code. I choose an exact compare against the shared constant over a Contains("318-19") check like PhiRestore uses, so that both places agree on one spelling, though I still need to confirm that Code19 holds the exact string GetCode returns. A test on the 022 model running 318-19 with an intermediate frame should find "Sway Intermediate" in the ACI 318-19 overwrites table after the run.